The key-press helper that simulates a key on a control is private to the grid tests, so new master tests (such as the company settings screen, which needs to move down a grid row with the Down key) cannot use it without copying the reflection code. It should be one shared helper that every test can call.

Right now GridTests has a private shared P_subKey. It uses reflection to find Control's non-public OnKeyDown and invokes it with a KeyEventArgs for the key it is given. It is the reason that file imports System.Reflection. The class list test calls it twice with Keys.Down to move past the last row of eshList. I am about to write a company settings test in MasterTests that needs the same Down press on frmMST011's eshList. A second private copy would duplicate fragile reflection code.

I'll move the helper into the shared TestProgram module as a Friend Sub named PressKey, next to ClickCell, so every test can reach it. The body stays the same. TestProgram probably needs System.Reflection imported, which is worth checking. GridTests then calls PressKey and drops its own Imports System.Reflection. The behaviour the class list test relies on does not change. The new company test will confirm that one Down press from the last row gives a usable row 4.